A list box bound to an enumeration or fixed items, with nothing picked yet, renders no selected option, so the browser shows and posts the first item. On the search panel the filter then gains a condition the user never chose. The list should start on an empty choice, as the text box showed nothing. Picking an item should still post its id.

For a box with Items and no AllowEdit, the select rendering checks whether Value matches an item id. If it doesn't, it writes an extra selected option carrying Value and Text, but only when Value is non-empty. With an empty Value, no option is marked selected, so the browser falls back to the first item and posts its id. The search WHERE then holds, for example, a State term the user never picked. The fix is to drop the non-empty guard: whenever Value matches no item, including when it is empty, write a selected option for it first. For an empty value that is a blank choice, assuming Text is empty then, which I should confirm. An item whose id is itself empty already counts as found, so it gets no duplicate.

This affects every such select, not just the search panel. The account and store lists on the task and POS pages will also gain a blank first option, and their expected markup needs updating. The enumeration service should probably also return the account's real enum items rather than an empty enumeration, so the box has something to list. A test should pin three things. The rendered options should be the empty selected choice followed by the items. Posting the box empty should leave the State term out of the WHERE. Posting e2 should add v.State=N'e2'.